The Answer and Complete properties on this data object get the default treatment from the shared property-change check, but they should be handled like Paid. As things stand, edits to these fields are probably handled wrongly in cases where the default check gets in the way.

Both setters call propertyChangeChecks with just the object, the property name, and the old and new values. Only if that returns true do they store the new value and call afterPropertyChanged. The check takes a trailing boolean, and Paid in another class now passes true. I read that flag as switching on a special allowance for a property. I still need to confirm its exact meaning in the helper. So the fix is to pass true from the Answer and Complete setters. That keeps the decision inside the shared check rather than skipping the check in these setters, which would also lose whatever else it does.

The Complete setter matters most. When the check passes, it forces the percentage to 100 or 0, so a partial value such as 40 is lost. With the flag set, that side effect can fire in cases that were probably blocked before. A test should set Answer and Complete where the default check would refuse the change. It should confirm the new values are stored, and that the percentage becomes 100 when Complete is set to true and 0 when set to false. It should also confirm that setters still calling without the flag behave as before.